The MathML helper that builds an element name with an optional namespace prefix is named `foo`. The name tells a reader nothing, so anyone touching the semantics, mrow or annotation-xml construction has to jump to its body to learn what it returns. It should have a descriptive name, with behaviour left exactly as it is. This is a readability cleanup only.

The private static helper `foo(elementName, prefix)` returns `prefix + ":" + elementName` when the prefix is non-null and non-empty. Otherwise it probably falls through to the bare element name. It is called when creating the `semantics` element and the wrapping `mrow` used when the root math has more than one child. It is also called in `createMathMLAnnotation` for `annotation-xml`. I'm renaming it to `prefixedName`, which says what it produces. I'm not inlining the concatenation at each call site, because that would repeat the null/empty check three times. Its body stays untouched, so an empty or null prefix still yields the unprefixed name.

Since it is private, the only callers should be in this file. I update all three call sites and grep the file for any other `foo(` before finishing. In the same pass, a parameter in the XML utility's `isMathMLTypeImpl` goes from `contentTags` to `tags`, matching the name already used by its caller. That is also purely cosmetic. No new test is needed. The existing tests that build semantics/annotation output should still pass, with prefixed names like "m:semantics" appearing when a math prefix is present and bare names when it isn't.